The test phone can only be fed a fixed string of console lines. Some portal scenarios need to act partway through a session: poke an app object, set preferences, or trigger a sign-in callback between console commands, then let the phone settle and continue. Tests need a way to interleave such steps with console input so they can check the portal behaviour.

Right now Phone.Run takes a string, wraps it in a StringReader and hands it to DeviceConsole.Run, which reads lines until the input runs out or it sees "quit". Before it does, Run clears Preferences and SecureStorage and captures Console output. Nothing can happen between lines except what the console commands do. For the Apple sign-in and entry-URL tests I need to run arbitrary code at a given point. Examples are invoking InvokeAppleLoginAction on the HybridWebView, or changing MyPreferences after a tap and before a link. I also need the portal server to be up while that code runs. It probably only exists inside DeviceConsole.Run's loop.

The simplest seam is the reader itself. I'll add an overload of Run that takes a TextReader, and keep the string overload delegating to it so existing tests don't change. I'll then write a small TextReader over a queue of mixed items. When ReadLine is reached, any Action at the front runs, followed by Android.OS.Phone.WaitIdle so posted work finishes. After that it returns the next string, or null once the queue is empty, which ends the session. Trailing actions therefore still run before the null. Tests should pin that an action runs exactly between its neighbouring lines, and that the existing string-based tests still pass.